The drive's "task from template" menu and the task lists need a source of the saved task templates, and nothing on the Linux client provides one yet. Templates live under the templates root, often inside template folders. The client should list each template with its id, its name, the folder it sits in, and the path of folder names above it, and it should parse the saved task or workflow that the template holds. The list has to follow the repository as templates are added or changed. It should be empty before the observer is loaded and again once it is unloaded.

Right now the Linux client has nothing that implements ITaskTemplatesObserver or ITaskTemplatesProvider, so the program has nothing to register for the template menu. The repository already stores templates as objects of the Task_template type, with name and value attributes, under DObject.TaskTemplateRootId. Folders are Task_template_folder objects that carry their own name attribute. What is missing is a component that watches that subtree and turns each object into a Template.

The existing ObjectsWatcher base already walks a root. It takes type names to collect and folder type names to descend into, it is driven by the repository and a connection listener, and it reports additions and updates through HandleAdded and HandleUpdated. I plan to build on it rather than write a new subscription. I will split the work into two parts. A thin TaskTemplatesObserver gets registered with the programs. On each Load it disposes the previous session and then creates a fresh TaskTemplatesObserverSession from the context wrapper's repository and connection listener. A session therefore never survives a reconnect or a second Load. GetTemplates returns nothing when no session exists, which covers both the state before Load and the state after Unload. The session must call Init last, after its dictionary is constructed, because Init can fire the handlers synchronously.

Several edge cases need handling. A template whose value fails to parse should be dropped from the dictionary, even if an older version of it was valid. That way a broken update hides the template instead of leaving a stale one listed. The added and updated paths can share the same code. Handlers may run on a thread other than the reader's, so I will hold templates in a ConcurrentDictionary keyed by object id. The path comes from the names of the folders between the template and the root. The folder id is the immediate parent.

The test needs a real context, so it builds one against the test server. It creates the database with a person and points the layout settings serializer at a temporary cache folder. It then builds a LinuxContextWrapper and waits for the context-built callback, and after that for the templates root to reach the Loaded state. Next it serializes a DObject of type 12 through TaskTemplateSerializer with a matching MType. It uses one modifier to create a folder named "Checks" under the root and, inside that folder, a template named "Drawing check" with the serialized value.

The test should pin these points:
- GetTemplates is empty before Load.
- After Load, exactly one template appears.
- That template has the right id, name and folder id, and its path is the single element "Checks".
- Its value has type id 12, and its single change's new object has the task's id, which proves the value actually round-trips through parsing.
- Unload empties the list again.

Because the watcher fills in asynchronously, the test polls with the existing Until helper and does not assert immediately.